In the layout form, the four colour picker buttons (background, font, link, title) sometimes set the wrong colour, or no colour at all, when the dialog returns. Each button should always set its own colour field and swatch. A test should cover this so it does not break again.

The colour dialog handler in frmLayout is shared by Button_GetColorBack, Button_GetColorFont, Button_GetLinkColor and Button_GetTitleColor. Today it decides which colour to set by checking which button has Focused. Focus is a poor signal. When the click comes from PerformClick, or focus is elsewhere after the modal dialog closes, no branch matches and nothing is updated. A stale focus can also route the colour to the wrong field. The handler already receives sender, so I compare sender with each button by reference. That ties the update to the button that raised the event, whatever the focus state.

The test opens the layout and clicks each button in turn with PerformClick, which leaves focus out of it. Before each click it answers the dialog, which opens on black. It seeds the expected hex for the four text boxes from the defaults, FFFFFF, 400000, 0000A0 and 800000. After each click it checks that only that button's text box turned to 000000 and the others kept their values. At the end it checks that PictureBox_TitleColor is black, to prove the swatch is set too and not only the text.